The friend tab of the gift box can show an empty or incomplete list of friendship gifts. The hello list from the server only reaches the gift table when the friend tab's panel is already alive, so data that arrives earlier, for example while another tab is showing, is lost. The friend gifts should always be collected whichever tab is open.

Right now PanelFriendGift registers for SC_HELLO_INFO in Awake, next to SC_GET_HELLO and SC_GET_HELLO_ALL. Its OnHelloInfo passes the packet's HELLO array and FINISH flag to GiftTable.AddBpGiftBoxList, and GiftTable refreshes the window once FINISH is true. Awake only runs once the panel's object has been activated, so any HELLO parts that arrive before then have no listener. That probably explains the missing friend gifts. GiftUI owns both tabs and is around for the whole gift box, so the list should be received there and handed to GiftTable the same way. I will also update the class summary to say the list comes through GiftUI.

I do not want to keep a listener in both places. Each handler appends to the BP list, so the gifts would be added twice. I am dropping the panel's handler completely and leaving the take-one and take-all listeners where they are, because those only matter while the tab is up. GiftUI needs to get the matching listener. It must pass FINISH through unchanged so that a list split across several packets still refreshes only on the last part. A test should send HELLO in two parts while the other tab is active, then switch to the friend tab, and check that every gift shows up exactly once.